Every call site reaches a shared manager through the verbose generic wrapper, e.g. Singleton<CommandManager>.I. We want each manager and UI class to be reached directly (CommandManager.I, UIManager.I, UIGame.I and the like). The code should read consistently and nothing should still depend on the wrapper form.

In this editor file, Rotate and Scale build a ChangeRotationCommand or ChangeScaleCommand through Singleton<CommandManager>.I. They set the target id and the new rotation or scale on it, then hand it back to the same instance to run. The same Singleton<T>.I pattern shows up for UIManager, UIGame, UITitle, CameraManager and Lighting across the scenes and object editors. ObjectEditorEvents.I is already reached directly, so the codebase is inconsistent. The change here is purely about how the instance is accessed. The command creation, its parameters and the Handle call stay the same.

The edit only compiles if CommandManager itself exposes a static I. I still need to check the class definitions and probably have each manager inherit a generic singleton base that gives it that property. Then I replace every call site in one pass so no file is left using the old form. A test should confirm that CommandManager.I returns the same instance the old accessor did, so Rotate and Scale still send their commands to the one shared manager.